In the Dashboard Configurator, Ctrl+Z and Ctrl+Y often do nothing, because the hidden Undo and Redo menu items are disabled whenever the panel thinks there is nothing to undo or redo. Find References and Find References and Uses are enabled on the options grid, and on the second one outside a project, and the panel then throws. Undo and Redo should always respond, and the find commands should be offered only where they work.

Right now the menu update turns on Undo only when `dcp.ChangesHandler.CanUndo` is true, and Redo only when `CanRedo` is true. These items are hidden, so users reach them only through their shortcut keys. A disabled item does not take its key, which means the keystroke is lost whenever the flag is stale at the moment the key is pressed. The panel already reports when there is nothing to undo or redo. So I enable both items whenever a document is active and leave that check to the panel. I am not trying to keep `CanUndo` in sync on every selection or edit event, because that would be much harder to get right.

The find commands are currently enabled for any active grid. References are looked up only from the four linked tables, so I exclude the grid named `dgvPIDOptions`. Searching both ways works only in a full project, so Find References and Uses also needs `dcp.PanelStyle` to equal `DashboardConfigurator`. Tests should check three things: Ctrl+Z and Ctrl+Y undo and redo a typed cell edit, the find items stay disabled when the options grid is active, and Find References and Uses is disabled in a PIDs library document.